The sensitivity touch handler keeps the tapped checkbox in a variable with a cryptic abbreviated name. This makes the index maths hard to follow. The local should have a name that says what it holds, so the handler reads clearly. Behaviour must not change.

In the touch handler, relX is divided by m_checkboxSpacing to get the tapped box. The result goes into a local named cbI, which is checked against zero and GlobalDataManager.m_sensitivityCount and then assigned to GlobalDataManager.Instance.Sensitivity. The comment above it already explains the arithmetic: a relX of 14 gives box 2, and a slightly negative relX truncates toward zero to box 0. The name cbI doesn't carry that meaning, so the reader has to work it out. I'll rename it to checkboxIndex in all three places it appears: the division, the bounds check and the assignment.

This is a pure rename. The integer division, the inclusive lower bound, the strict upper bound against m_sensitivityCount and the truncation behaviour all stay exactly as they are. Renaming the local has no effect on anything outside the method. Other cryptic locals elsewhere in the project are getting the same treatment alongside this one. A test only needs to confirm that taps still map to the same sensitivity values, including a slightly negative relX landing on box 0.